Several local variables in the client code have throwaway names such as t0, t0s, s1, s1s, raw2 and d2. In other places they are ro, en0, ml2, and config helpers are called O, B and I. None of these say what they hold, so anyone reading the record encoding, batch compression, retry-delay or config-resolution paths has to trace each one back to where it was declared. Rename them so each name states its meaning. Behaviour must not change. The encoded bytes, gzip decisions, computed delays and resolved config values should all stay exactly as they are.

In the record encoder, after the attributes array is closed, two optional fields are written. The traceId and spanId values are pulled from obj into t0/t0s and s1/s1s, hex-normalised, and appended as quoted JSON strings. The batch encoder builds the full body into raw2. If raw2 is under GzipThreshold it returns it as-is. Otherwise it gzips it into a MemoryStream sized at a quarter of the length plus 64. The retry-after parsing uses d for a delta and d2 for the time remaining until an absolute date, clamping both at zero. The logic is fine throughout. Only the names are a problem, and the trailing digits in particular suggest a collision avoided rather than a meaning.

I'll name things by role. tidv/tid and sidv/sid pair each raw object with the string it narrows to. body is the uncompressed payload, and untilDate is the time left before the Retry-After date. I'm keeping d because the pattern right beside it already reads clearly as the delta. In the JSON serializer ro becomes pairs and en0 becomes items. In the config resolver O, B and I become Text, Flag and Number, and ml2 becomes envLevel. Renaming the helpers also means renaming their definitions and every call site in that class. The compiler will catch any I miss. For each new local I need to check that it doesn't shadow anything else in its scope. A name like body is common, so that check matters most there. In C# a clash with another local is a compile error rather than silent rebinding, so this is low risk. The clamp comparisons, the threshold check and the leaveOpen disposal order of the GZipStream all stay exactly as they are.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, tests worth having would check several things. A record with both ids emits hex traceId and spanId fields. A body just under the threshold stays uncompressed, and one at it is gzipped. A past Retry-After date yields zero. An invalid IXNETO_MIN_LEVEL still warns and falls back to info.